The rescue boat option, "Rescue Boat (maps with water)" under CALL RESCUE, has no end-to-end test. Nothing checks that on a map with a lake the boat arrives, waits, lets the player climb its port ladder onto the deck, and then carries them far across the water. This path depends on the water mod being detected and on a hull model under the deck, so it is easy to break without anyone noticing. Add a test that covers this whole sequence, and make sure later tests still behave as if the water mod were absent.

The boat rescue runs only when the FluidLab bridge reports water support, and the bridge checks for it once per process. It keeps its state in statics: the Present property and the private fields _detected, _detectTries and _detectTimer. The other tests in this class probably run with no water mod found, so the boat path is never reached. To reach it I have to reset the detection so it looks again on the first frame. Afterwards I have to leave it as if the tries had run out, by setting the count to 6, so later tests see no FluidLab even though the assembly stays loaded. I set these through reflection in a small local helper and call the reset again in a finally block, so a failed assertion can't leak state into other tests.

The boat also needs a hull whose deck sits under the player. I write a CGBoat.obj into the user WithModels/TripodInvasion folder with the boat's layout dimensions: 16 by 6 metres, with the deck 1.28 m up. I reuse the face lines from the existing Box fixture and then call RestartWithModels. For the lake I use Host.AddWater, placing a wide volume that starts about 30 m ahead.

The test flow is as follows. Run a couple of seconds, press the menu entry, then wait up to a minute for the status to become "Rescue: BoatWait". I don't want to script a walk, so I read the private _bt transform and the _lLadBotP ladder-foot point from RescueMission and move the player directly to that point in world space. After that the mission should report HoldingPlayer, and within ten seconds the status should reach "Rescue: BoatAway".

Finally the test checks that the ride actually happens. After twenty seconds DeckRide.CurrentDeckName should be "the rescue boat", and the feet should have moved more than 80 m from where the player boarded. The failure messages include Status() or the two positions, so a stall shows which phase it stopped in. Reflecting on private fields ties the test to those names, and I accept that for now.